Documents with file attachments can't be read today. Building a file specification throws a "not written yet" exception, so any document whose attachments go through a file specification fails instead of exposing its attachments. The README lists the file specification as unfinished. Callers need to read an attachment's file name, its description and its embedded file from an existing document's file specification dictionary, and to set those values when building one. Attachments are a common part of real PDFs, and the library should not crash on them.

Right now both constructors of FileSpecificationDictionary throw NotImplementedException, and every member is an independent auto-property that nothing fills: EmbeddedFiles, EmbeddedFile, CosDictionary, PrintServer, FileName and Description. The embedded file dictionary and the embedded file stream it points to are placeholders of the same kind. I am writing those alongside this one, as subclasses of SolutionList and AssemblyHelper. So I am basing the file specification on TreeNodeOptions in the same style. The dictionary-taking constructor passes the dictionary to base(dictionary). The public-facing names become thin wrappers over the base slots: FileName maps to NavigateClient, Description to OrderDrive, EmbeddedFiles to ChangeToolbar, and CosDictionary reads PrintServer. The base members' names are unclear, but I still reuse them rather than keep parallel auto-properties. That way the wrappers and the base read and write the same storage and cannot drift apart.

The only thing I parse myself is /EF. If the entry is a PdfCosDictionary, I wrap it in an EmbeddedFileDictionary, whose own constructor picks up the /F stream. If /EF is missing or has the wrong type, EmbeddedFiles stays null and no exception is thrown. EmbeddedFile becomes an alias for EmbeddedFiles, so both names return the same object. The parameterless constructor no longer throws. CosDictionary becomes read-only, and the separate PrintServer property goes away because the base class now provides it. Any caller that assigned CosDictionary or PrintServer directly probably needs a look.

Tests should cover three cases. First, a dictionary with /EF containing an /F stream should produce non-null EmbeddedFiles, and EmbeddedFile should be the same instance. Second, a dictionary without /EF should produce null. Third, setting FileName and Description should round-trip through the base slots. I am relying on TreeNodeOptions to read the file name and description from the dictionary, so that needs checking too.